The opening-creation command's tests only cover the basic create-and-cancel path. Several behaviours users rely on have no coverage. The report form should tick only openings whose host is found on the active workset, and lock the others. Slab openings narrower than the width threshold should be locked, and should become tickable when the threshold is lowered. Box and level selection should keep only the openings inside the chosen area. The command should stop with its messages on an unsaved model or a non-editable workset. The failure handler should roll back only the command's own transactions. These need tests so regressions are caught.

The existing test class drives CmdOpeningCreate through a scripted host. It chooses an opening list, confirms the select form and either creates the openings or cancels the report. It checks that a repeat run creates nothing new. That covers the happy path only. The interesting logic sits elsewhere: how the report classifies rows, how the selection modes filter, the early exits, and the FailuresProcessing handler. None of it is pinned down, so I want tests for each, built from the same helpers (Models, Script, Host, ChooseList).

For the report I add two small helpers. One registers a handler on OpeningCreateReportForm that reads the form and then clicks btnCancel, so every run that uses it ends in Result.Cancelled. The other turns a grid into tuples of the size text in column 9, the tick value, and whether the tick cell is read-only. The column index and grid names (dgOpeningData for slabs, dgNoOpeningData for walls) come from the form. I'm reading them as they are, not changing them.

The first test makes the model workshared with two worksets. It creates a second wall while the other workset is active, switches back and saves. The list then holds wall and slab openings, each group with a missing host. I expect these wall rows: the active-workset host is ticked and editable, while the other-workset host and the missing host are locked. For slabs, the 400-wide opening passes the 300 mm threshold, but the 200X250 opening and the missing-host 700X300 opening are locked. Setting tbMergContext to "200" and firing the protected OnLeave through reflection should unlock the 200X250 row. The missing host stays locked. Typing into the text box alone probably wouldn't trigger the re-evaluation, which is why I call OnLeave directly. I also assert that no Group is left, because the previews must be rolled back on cancel. The name mentions sorting, and the expected order reflects whatever order the report produces for these inputs.

For selection modes I use a LEVEL list whose third opening sits above the level band. With rbSelectBox I script a rectangle given right-to-left, with the corners reversed, to cover the normalisation of the pick box. Only the 3000-offset opening falls inside. With rbSelectLevel, both openings at elevation 1500 stay and the one at 3500 drops. I also assert IsSelectLevel is true for a LEVEL list.

For the early exits, a test first cancels the path dialog. Next it makes the single workset non-editable and saves, then expects the message about the workset not being editable and an empty report. Finally it renames a wall without saving and expects the unsaved-model message before any form appears. The message strings have to match the command exactly.

Last, a theory attaches OnFailuresProcessing to the application. It posts a warning and an error inside a transaction named for each case. The two command transactions, "开洞操作失效" and "删除重复洞口", must roll back, so the wall name reverts to "常规 - 200mm". "创建洞口" must commit with the rename kept. That requires OnFailuresProcessing to be reachable from the test assembly. I still need to check its accessibility, and whether the host's PostFailure supports errors posted this way. No production change should be needed beyond that.